When an athlete scores and goes "on fire", their action image only starts loading once the animation shows it. It can appear late or blank partway through the effect. The image should already be loaded by the time the animation begins, so the moment looks right.

This screen subscribes on the main thread to server pushes like "setOnFire", which calls turbo.AutoSetOnFire(). It also subscribes to leaderboard and stats updates. Nothing fetches the athlete's action image ahead of time, so the image is downloaded only when the on-fire view asks for it. I want to warm the image cache as soon as a preload message arrives. I'll add a subscription to "preloadAthleteActionImage" that reads external_team_id and external_athlete_id from the payload and hands them to FFImageExtensions.PreloadAthleteAction in Turbo.Droid.Extensions. That needs a new using. Putting the helper next to the other FFImage code keeps the cache key and URL logic in one place. The alternative, preloading inside AutoSetOnFire, would start too late.

On edge cases, the payload may be null, so I guard against it. If either token is missing, SelectToken returns null and ToString will throw. I should check whether the server always sends both ids. I also need to confirm the server publishes this message before "setOnFire". A test should check that a preload message triggers exactly one preload with the right ids, and that a null payload does nothing.